The main menu's cancel button checks and clears the "rate us" flag on the wrong class. The back-key handling, and with it that flag, now live elsewhere. The button should use the same flag so that cancelling closes the dialog and unblocks the menu's toggles.

Right now `btnCancelMainMenu.Update` fires only when `Utility.isClicked_2D` reports a tap on its `Collider2D` and `TerminateScene.isRatus` is true. It then deactivates `Dialog` and sets the flag back to false. The menu's back-key behaviour, and the static `isRatus` flag that records whether the rate-us dialog is up, now belong to `EscapeScript`, which the new menu tests drive directly. If this button keeps pointing at `TerminateScene`, it checks a flag the back handler no longer sets. It would then never react, or it would leave `bgMusic` and `btnMusicClick` blocked, because those read the same flag.

I could keep a forwarding property on `TerminateScene`, but two names for one piece of state invite drift. Instead I point every user of the flag at `EscapeScript.isRatus`: this button, `QuitDialogCancel`, `bgMusic` and `btnMusicClick`. I also fix the header comments. Any other references to the old name still need a search. Clicks while the flag is false should still do nothing. A test should open the dialog with back, confirm that `isRatus` is set, then tap this button. It should check that the dialog the button is wired to is hidden and that the flag is cleared.